The pattern-matching model's interface has no way to read a model's size or original position, and no way to get or set its acceptance threshold, position accuracy or speed. Programs written against the ActiveMIL pattern-matching tool use SizeX, SizeY, OriginalPositionX, OriginalPositionY, AcceptanceThreshold, PositionAccuracy and Speed on a model, and they do not compile today. These properties should be available on the model interface, with the same names.

Today the model interface exposes only methods, ending with stream helpers such as SaveStream. None of the model's properties are declared, so dispatch ids 1 through 7 have no members on it. The concrete model class is getting the same properties as extern virtuals with matching DispIds, so the interface has to declare them too. Otherwise code typed against the interface still cannot reach them. SizeX and SizeY are int, and the two original positions are double. All four are get-only, because they describe how the model was defined. AcceptanceThreshold is a settable double. PositionAccuracy and Speed are settable and typed as PatHighLowConstants, so callers can write pHigh, patHigh or pLow.

I follow the interface's existing style: a DispId on the property and on each accessor, InternalCall, and [param: In] on setters. In a ComImport interface the member order also fixes the vtable slots, so putting these after SaveStream probably needs checking against the type library's order. A test should check three things. A program can set Speed and PositionAccuracy to pHigh and read SizeX. Each property carries DispIds 1 through 7 as above. Only AcceptanceThreshold, PositionAccuracy and Speed have setters.